The nested metaclass types that writers, readers, factories and VCL classes derive from carry unreadable hash-style names such as `__ncb560c9b855287f06801db58`. Every subclass has to spell out that opaque name. These should be referenced by readable names that follow the owning class, for example `TDBXBaseMetaDataWriter`'s metaclass. The goal is code that people can read and search.

In this file, `cj` is the metaclass for `TDBXDataSnapMetaDataWriter`. It inherits from the nested type `TDBXBaseMetaDataWriter.__ncb560c9b855287f06801db58`, and its constructor sets `FClassParent` to that same type's `Instance`. The behaviour is fine, but the name tells a reader nothing. It is unclear why it has that form. Everyone who derives from the base writer repeats it: the Interbase, Firebird, Oracle, Sybase ASA and ASE writers, and `cj` here.

The nested type in `TDBXBaseMetaDataWriter` is probably getting the Meta-plus-class-name convention, `MetaTDBXBaseMetaDataWriter`. Every reference has to follow that rename in the same step, or the build breaks. That covers both the base-class clause and the `FClassParent` assignment. The same rename applies to the other metaclasses, such as `MetaTAction`, `MetaTCollection` and `MetaTDBXMetaDataCommandFactory`. I am keeping `cj`'s own name so the change stays small. A test should check two things: that the parent chain still resolves, and that `FInstanceTypeHandle` for `TDBXDataSnapMetaDataWriter` still points at that type.